The filter code is full of casts that do nothing: numbers cast to the type they already become, and clones cast to the type they already are. They make the arithmetic harder to read and hide where a conversion really happens. Remove them without changing any results.

In the strength step, `hc` and `lc` are built by casting `m_alpha[AlHc]` and `m_alpha[AlLc]` to float before multiplying by 0.01f. The float literal already forces float arithmetic. If `m_alpha` holds ints, the int converts to float implicitly either way. If it holds floats, the cast does nothing. If it held doubles, dropping the cast would stop the assignment to float from compiling, so the compiler settles which case applies. In the frequency split, each `m_fin` slot gets `(iUtility.iImage)m_freq[i].Clone()`. `m_freq[3]` is already assigned `m_blur[2].Clone()` with no cast, which suggests `Clone` returns the image type. That cast is noise too, and I drop it the same way.

I am not changing any logic, so the pixel output must stay identical. The real checks are that the project still compiles and that the existing filter output matches before and after for the same input. The same cleanup probably runs through the other image classes, where the same `Clone` casts and int-to-int casts appear. I need to confirm that none of them narrows a double, because there removing the cast would change the result or the compilation.